View > Brokerage and View > Positions do nothing in the core today: both menu items end in a "not joined" stub, so users cannot open the broker window to see accounts, orders or positions. Those two items should open and close the broker window on the matching tab, with their check marks following whether it is open, and the broker should shut down when the program closes. The broker it opens must be configured from the brokerage database as saved, credentials stored encrypted, so connections get the real user ID and password.

Right now `mnuViewBrokerageClick` and `mnuViewPositionsClick` in `CCoreLib` only call `NotJoined`, and nothing in the core's start-up creates a broker manager. I want to create one in an `InitializeBrokerage` step called right after `InitializeLists`. It would come from `CBrokerManager.Create`, be initialized with the core and a fresh `CDPMgr` (the other arguments left as Nothing or 0), and be kept in `modUtilityMain.goBrokerManager`. `CloseVT` then has to call `Shutdown` on it, guarded against Nothing, before the ini file is disposed.

Both menu items drive the same window, so separate show handlers would let the check marks drift apart. Instead I'll use one `ToggleBrokerWindow(bPositions)`. It hides the window if `WindowVisible` is true; otherwise it shows position info or account info, then returns `WindowVisible`. Each handler sets its own check mark from that result and clears the other item's mark when the window ends up closed. One edge case is an exception. The toggle logs it through `modOTError` like the rest of the core, and the function then falls through returning False. That unchecks the item that was clicked and clears the other one, which is acceptable after an error.

The window is only useful if the broker settings it reads are right, so I want a test on `CBrokerSettings`. The test clears `[Brokers]` and writes one row the way the database keeps it: user ID and password run through `EncryptTripleDES` and Base64, marked Default, timeout 0, port 7496, client ID 3, and max leverage 50. It should then check that `GetBrokerInfo` returns the credentials decrypted, along with the host, forex spot code and contributor. It should also check that the stored timeout of 0 comes back as 60, that port, client ID and leverage come through unchanged, and that `GetDefaultBroker` names this broker.